When users are pre-checked in a list from a delimited string of user IDs, any user whose ID ends another listed ID also gets checked. For example, "12+" also checks user "2". Only users whose IDs appear as whole entries should be checked.

The loop over the list box items casts each item to Cls_UserDetail. It checks the item when strUserIDsToSelect contains p.UserID followed by gucUserIDDelimiter. That is a plain substring test. The delimiter closes each ID, but nothing bounds its start, so "2+" is found inside "12+". In the same way "DOE+" is found inside "JDOE+", so a user DOE would be wrongly checked when only JDOE is asked for. The fix is to split the selection string on the delimiter, drop empty entries, and compare each entry as a whole against UserID. Prepending a delimiter to both sides would also work, but it depends on how the string starts. Splitting states the intent directly.

Splitting inside the loop repeats the work for every item. The lists are small, so that cost is fine for now. A trailing delimiter, or a doubled one, gives empty entries, and RemoveEmptyEntries drops them. A test should load one user whose ID is a suffix of another, such as DOE beside JDOE. With "JDOE+" selected, only JDOE should end up checked.